Several building dialogs still have no end-to-end check that edits made through them survive a save and reopen. The zone's design-condition day profiles and periods and its load profile are covered this way only in part. HVAC systems and devices are also at risk: a device's name, type and heat recovery typed into its forms should come back after reopening the project. The device's full data and its passive-house data need to be stored in the project file like everything else, while its database record keeps only name and type.

The existing UI tests drive real forms: they select tree nodes, find controls by field name, type into EditTable cells and press table buttons. Then SaveAndOpen reloads the project and the tests inspect the data objects. Nothing yet walks a zone's "Design conditions" or "Loads" pages, or the HVAC branch from system to device, in this way. My worry is the HVAC device. In Num_GetObjects, ForDB and DBWrite are their own values, while DBEdit is an alias of LoadSaveXMLDB. Every member set equal to LoadSaveXMLDB is treated as the project's save/load request. So what the device code emits under DBWrite and ForDB probably never reaches the project XML, and the database-edit request wrongly gets the full save/load field set.

The enum comment should say what is intended: an HVAC device is written in full under DBWrite, its passive-house data under ForDB, and DBEdit is only its database record with name and type. I will therefore swap the roles. DBEdit gets a distinct slot where DBWrite used to stand. DBWrite becomes an alias in the LoadSaveXMLDB block, and ForDB joins thermal_and_moisture and IDF_IN. The other route the code suggests is to teach each save/load call site to also accept DBWrite and ForDB. That spreads the knowledge over many switches, while the alias pattern already in this enum exists to avoid exactly that.

The risk lies with other callers. Any code that compares against DBWrite or ForDB as distinct values, or that relied on DBEdit acting like a save/load request, now behaves differently. Those call sites still need a look before I trust the swap. The numeric values of the unaliased members also shift, because one name leaves the sequence without another taking its place. That only matters if those numbers are persisted somewhere, which I doubt but should confirm.

For the design-conditions test I open the zone's conditions form and take the periods page. First I check that the day profile shows its default "20". Reading the cell value would not prove what the user sees, so I hook OnAfterPaintCell and call OnPaint onto a bitmap to collect the painted texts. Next I change the first row's value to 21, add a second row at hour 22 with 16, and add a period. On the Loads page I set the convective heat to 120 and the moisture to 0.05. After reopening I expect two MinTemperature periods, the first with hour/value pairs 0, 21, 22, 16. The first load hour should hold 120 and 0.05.

For HVAC I create a system in the HVAC form's table and name it "Main system". I check that the tree node text ends with that name and that the simplified system page's name box shows it. Then I add a device named "Ventilation unit" and check its node text. On its general page I rename it to "Air handler" and type 0.8 into the parameters table. HeatRecovery should read 0.8 at once, which separates a UI binding failure from a persistence failure.

After reopening, the test pins the system name, the device name, the device kind of 1 and the heat recovery of 0.8. If the enum swap is wrong, the device name or heat recovery will probably come back empty or at a default, and this last assertion is the one that shows it.